Editing a system user on the operator login screen and saving appears to work, and a log entry is written, but the new password and role are probably never stored. Saved edits to a system user should actually persist, so that role and password changes take effect.

SysOperLogin creates its own BeeFileLTDDataContext, `dc`, next to the DALProxy `proxy`. When the user is saved, the handler copies the password and role onto `pp` and then calls `dc.SubmitChanges()`. The user object is probably fetched through the proxy, which would make the proxy's own context the one tracking it. In that case the form's `dc` has no pending changes and submits nothing. The log entry still goes through `proxy.AddOperLog`, so the save looks successful even though the edits are lost.

I could attach `pp` to `dc` or load it through `dc`, but that keeps two contexts alive in one control and puts data access outside DALProxy. Instead I will give DALProxy a method that submits its context, call it in place of `dc.SubmitChanges()`, and drop the form's `dc` field entirely. A test should change a user's role and password through this form, read the user back from a fresh context, and confirm that both values are stored.